This numeric input control shows negative stations wrongly: a value like -1234.5 in feet comes out with the minus sign attached to one or both parts instead of once in front. Validate also rejects text such as "1,234.5" or values written with a decimal point on machines whose culture uses a comma. The decimal-place limit allows more digits than a double reliably holds. Stations should read correctly, and validation should accept en-US formatted numbers everywhere.

The station display divides the rounded value by `mod` to get `main`, then computes `subintegers` as `_val - ((int)main * mod)`. With a negative value, `(int)main` truncates toward zero, so both parts carry a minus sign, for example something like -12+-34.50. Also, `subintegers` is taken from the unrounded `_val`, so it does not match the rounded `main`. I plan to round once, pull the sign off into a prefix string, and work on the absolute value. Then the integer part and the remainder are both non-negative, and both come from the same rounded number. One edge case: a small negative value that rounds to zero gives `rounded < 0` false, so no "-0+" appears.

`Validate` calls `double.TryParse` with the current culture. The station text and the formatted values elsewhere use `Interface._cInfoEnUS`, so validation should parse with the same culture. It should also allow `NumberStyles.Float | NumberStyles.AllowThousands` so thousands separators pass. Separately, I am lowering the clamp on `_decimalPlaces` from 16 to 15. A double reliably carries about 15 significant decimal digits. I expect `Math.Round` to reject values above 15, so 16 would probably throw. Tests should cover a negative station in feet and in metres, -0.001 with two decimals, and "1,234.5" being accepted under a de-DE thread culture. I also need to check that callers do not rely on 16.